The linking actions, the timer action among them, declare their parameter priority with named arguments (prio:, required:) and still import the Utilities extensions namespace. This ties them to the attribute's parameter names and keeps a stale dependency. The actions should declare priority and required status in one plain form, so they keep building and ordering parameters the same way.

Today TimerAction marks Delay with ParameterPriority(prio: 1, required: true) and imports ProtectorNet.Utilities.Extensions. Named arguments bind to the constructor's parameter names, so renaming those parameters breaks every action at compile time even when the meaning stays the same. The extensions import probably has no remaining use in this file. Other actions mix styles: the Twilio one has ParameterPriority(3, required: true) next to named-only forms. The HTTP request action I am adding uses the positional form. I want all actions to match it.

I will switch to positional arguments, ParameterPriority(1, true), and drop the extensions import. I prefer this to keeping the names and pinning the constructor's signature, because positional use depends only on argument order. So I need to confirm the constructor really takes priority first and the required flag second, and that a single argument still means not required. The same rewrite goes through the user-in-group, wait-for-trigger and Twilio actions. A test should read Delay's ParameterPriority by reflection and check that it gives priority 1 and required true.